The hyperlink cell type code has two needless casts. The deserialization constructor casts the result of info.GetBoolean to bool. The preferred-size calculation casts text to object before calling ToString. They add noise and compiler or analyzer warnings. They should go, with behavior left exactly as it is.

In the deserialization path, when the serialized version sv is greater than 2, the code reads useModelValueAsText with info.GetBoolean. That method already returns bool, so the cast adds nothing. Further down, once text is known to be non-null, it is cast to object before ToString is called, and the result is passed to SpreadSerializer.SplitTextRows with "\r\n" as the separator. ToString is virtual on object, so calling it directly on text dispatches to the same override. The only exception would be if text's declared type hides ToString with a `new` method, which is probably not the case but is worth a quick check of its declaration.

I am removing only the casts, not restructuring anything, because the goal is cleanup with identical behavior. No other code has to change. Existing tests for serialization round-trips and for preferred-size line splitting should still pass unchanged. That includes the case where the version is not above 2 and that block is skipped.